The screen names have been reorganised into one consistent set, and this file still uses old names. Adding a row must work on the screen that shows the Add Tree button. The main database handle must also be reachable the way the shared database contract expects, so the project builds again.

The screen enumeration now uses names such as Main, StandMaster, PlotMaster, TreeEdit, TreeGrown and TreeInput. Elsewhere, the tree equation entry case is now TreeInput, and that is the screen that shows _barBtnAddTree. In nvCrud, the add-row check still compares the current screen against FieldTreeEdit. I am pointing it at TreeInput so rows are added exactly where the Add Tree button appears. Every other screen still returns false. Past that gate, IsFieldDataEntry still decides whether _mnFieldInput.addRow runs. The comment above the check still speaks of the field tree edit screen, so its wording needs a second look.

ISaDatabase now derives from IDbHandler. That contract probably expects a plain accessor for the main handle, so SaDatabases gets one that returns dbh. A small forwarder is simpler than threading dbh through callers. A test should confirm that add-row only succeeds on TreeInput.